The request-data builder turns a ReqDb value into "Q" or "S" by casting the enum to int and comparing with 0. That silently depends on the underlying numbering of ReqDb. The mapping should follow the named value, so that reordering or renumbering ReqDb cannot flip the code that gets sent.

Right now SetReqDb and SetReqDbMaster both compute their string as (int)db == 0 ? "Q" : "S". The outcome is correct only while ReqDb.Q happens to be the member with value 0. If someone adds a member before it, gives explicit values, or reorders the enum, Q would stop mapping to "Q" and nothing would warn about it. The intent is "Q when the caller asked for Q, otherwise S", so I'll compare directly against ReqDb.Q in both setters. That states the intent, needs no cast, and does not depend on numeric values.

I'm leaving the fallback as "S" for any value other than Q. If ReqDb has or gains more members, they probably still map to "S". Whether that is right needs a look at the enum, but it isn't part of this fix. A test should pass ReqDb.Q and another member through both setters and check that the built object carries "Q" and "S" in the right fields.